The tank's turret keeps facing wherever the player's head was when aiming began, so it never follows a moving player. Shots also pile up: a new shot can begin while one is still charging, so overlapping fire chains build up over time. Meanwhile the turret's return-to-forward motion keeps running while the next shot charges, pulling the turret off target. The tank should track the head continuously and fire one steady chain of shots.

AutoAim reads _target.position once before its loop, and every pass computes newRotation from that stale point, so the turret settles on an old spot. Reading the position at the top of each pass lets it follow the head. StartShot currently always starts ShootAt. After each shot, Fire starts Reset and Delay, and Delay schedules another aim and shot. Any other caller, probably the check loop, can start a second chain on top of that one. Reset is also started by reference, so it cannot be stopped by name, and it keeps turning the turret forward while the next shot charges.

I want StartShot to return early when _shooting is already true. ShootAt sets that flag before its first yield, so it takes effect at once. StartShot also stamps _shotTimestamp so the check loop can probably hold off its own shot; I still need to check how that loop reads the stamp. Starting Reset by name lets ShootAt stop it when charging begins. I prefer that to removing Reset, because the turret should still return forward between shots. I also need to confirm where _shooting is cleared after a shot, since otherwise the guard would block every later shot. A test should show that repeated StartShot calls during a charge give one projectile, that the turret follows a moving target, and that Reset stops once the next charge starts.